The self-made work ticket bill controller does not build against the shared enums for bill types, operation-log types, message types, audit-verification results and field visibility. It still uses member names that those enums no longer define, such as `BillType.SelfMadeTicketBill`, `MsgType.Success`, `BillOperationType.SAVE` and `DatafieldStatus.Invisible`. The sibling self-made and subcontract controllers have the same problem. I want this controller to compile and to behave as before for saving, app save and audit, auditing, revoking an audit, operation logging, and grid column visibility.

The controller reports its bill type through `BillTypes`. It tags its web methods with `BillOperationLog` attributes and writes operation-log entries after a save or audit succeeds, using bill type 709 and the table `dbo.Bill_SelfMadeTicketIndex`. It also checks `AuditingResult` flags from the verification provider to decide whether to set `IfAudit` and `IfAuditTrue` directly. Every one of these steps names an enum member. The names in use (`SelfMade`-style PascalCase bill types, upper-case operation types like `SAVE`, `APPROVE`, `AUDIT`, `AUDITING`, `RESAUDIT`, `RETURNAUDIT`, and `MsgType.Success` / `BillHasBeenReference`) are not the ones the shared enums expose. So nothing here can build.

The neighbouring controllers fail too, but each one uses a different set of wrong names: `Save`/`Audit`, `Succeed`, `Show`/`Edit`, `Able`/`Disable`, `Readonly`. The fix is to move every file to the single shared vocabulary. I will not add aliases or local constants to the enums, because that would keep several spellings for the same meaning alive. The shared names are `BillType.SELFMADE_TICKET_VCHTYPE`, `BillOperationType.Add`, `Modify`, `AuditedPass`, `Auditing` and `ReverseAudit`, `MsgType.WithOk` and `WithError`, `AuditingResult.WithAuditConfirm` and `NotMatchConditions`, and `DatafieldStatus.Hidden`.

The mapping needs care, because several old names collapse into one new name. `SAVE` and `ADD` both become `Add`, and `MODIFY` becomes `Modify`. `SaveBillByApp` still picks Modify or Add by whether `BillNumberID > 0`. `APPROVE` and the logged `AUDIT` both become `AuditedPass`. `RESAUDIT` on the revoke attribute and `RETURNAUDIT` in the revoke log both become `ReverseAudit`. That puts the attribute and the explicit log entry on the same value, which I think is right, but I need to confirm it.

The riskiest mapping is `BillHasBeenReference` to `WithError`. It appears in two places. `SaveBillByApp` logs when the type is WithOk or WithError, and the audit-save path falls back to `Auditing(saleEntity)` when the type is WithError. Whether `WithError` really carries the same meaning, that the save came back needing the auditing flow, is something I still have to check in the enum and in `ISelfMadeBillManager`. The same applies to `CompaniesAuditingProcess`/`BackAudited` mapping to `WithAuditConfirm`/`NotMatchConditions`. The condition only sets the audit flags when both results are false, so a wrong pairing would silently audit bills that should have gone through an approval process.

Some things stay as they are. The `Save` attribute is hard-wired to Add even though a save can be an edit. I am only renaming here, not changing what gets logged. The grid configuration keeps its structure: control value 1 means hidden in both slots, and 2 means hidden plus read-only. Only `Invisible` becomes `Hidden`. The hand-over, dispatch and subcontract task controllers need the same treatment in the same pass, and the subcontract one also needs the `InSearchPTypeDto`/`OutSearchPTypeDto` aliases to resolve a name ambiguity. Any other consumer of the retired names should probably be searched for as well.

For tests, building the project is the first gate. Beyond that, I want checks on four things. First, `BillTypes` should still convert to the integer the log table expects, and I should check whether that is 709. Second, `SaveBillByApp` should log Add for a new bill and Modify for an existing one. Third, a save result of `WithError` during `Audit` should route into `Auditing`. Fourth, control values 1 and 2 should produce the same column states as before.